The DB creation dialog calls the programming-language service by parameter name, using names such as `l`, `multiText`, `languageName` and `blockClass`. That service's parameter names are being tidied up, and these call sites would then stop compiling, or would fail on each future rename. The dialog should keep working exactly as now. It must still restore the last used language and group, store the chosen language, and pass the right language and type postfix for the standard and failsafe groups when a new block is made.

Today the dialog reaches `IProgrammingLanguages` in three places, always with named arguments. It does so when restoring the saved language into `comboBoxLanguage`, when saving the last language to `ISettingsService`, and when filling the `Language` and `TypePostfix` arguments of `cmdNewBlock`. Names like `l:` tie this file to the exact spelling of the service's parameters. If those parameters are renamed, which the service clean-up probably does, these calls break even though nothing about their meaning changes.

I'll switch these calls to positional arguments, so the file depends only on parameter order and types. I could instead rename the named arguments to match the new parameter names. That would keep the coupling and force another edit next time. The catch with positional calls is that C# lets named arguments appear in any order, so order was never checked before. Here the text and the group are probably both strings, so a swap would still compile and would quietly map the text against the wrong group. The code's own comment says the same text can mean different languages in the standard and failsafe groups, which makes that swap a real danger. Before relying on positional calls, I still need to confirm the declared order. It should be target, language or text, then group, and for `GetBlockTypePostfix` target, block class, language name, then group. The `value:` named argument on `ISettingsService.SetValue` belongs to a different API and can stay.

A test should pin down the mapping for each group. With the second-group checkbox on and off, the same display text should give the expected language enum and Datablock postfix. Restoring a saved language and group should also select the same combo item as before.